The invoice template control always fills its labels and text boxes from the first row of the data table, even when a caller asks for a different row index through SetValue. Multi-row data therefore renders the wrong record for every row after the first. Separately, setting IsCancel to false still stamps the "(HÓA ĐƠN BỊ HỦY)" cancellation notice onto the title label, so a valid invoice can be shown as cancelled. SetValue should honour the requested row, and the cancellation notice should appear only when IsCancel is set to true.

Right now SetValue(dt, idx) hands off to the panel overload, which walks pnlContents and recurses into nested FPdfPanel children. It passes idx down to them but never uses it. Every FPdfLabel and FPdfText whose TableColumn names a column of the table reads dt.Rows[0]. Any row index a caller supplies is silently ignored. The IsCancel setter writes the cancellation text without checking value, so false and true behave the same.

For the row issue, the fix is to read dt.Rows[idx] in both the label branch and the text branch. The recursion already threads idx through, so nested panels follow without further change. I am not going to add bounds checking or a fallback to row 0. The method already wraps its work in a try that swallows any exception and ends the fill. An out-of-range idx therefore behaves like an empty table does today: the controls visited before the failure keep their new text and the rest keep their old text. That is the existing contract and the comments describe it. I will update the summary and the inline comment so they talk about row idx instead of row 0. The Columns.Contains guard and the DBNull-to-empty-string behaviour stay as they are.

For IsCancel, I only write the notice when value is true. With false I leave lblToPaperTitle alone rather than blanking it. The label is shared with IsPrintToPaper and IsPrintPDF, and clearing it would wipe a title one of those setters may already have written. The last-setter-wins interplay stays as it is, and the doc comment should say that only true writes the notice. Callers that passed false while relying on the old behaviour probably don't exist, but it is worth a quick search for IsCancel assignments.

Tests should pin down several cases. With a two-row table and idx 1, top-level and nested controls show the second row's values. With idx 0 the output matches the current behaviour. With idx past the end, the fill stops quietly with no exception reaching the caller. For IsCancel, setting false leaves whatever text lblToPaperTitle already had, and setting true writes the notice. In a related spot, the sign-date code should show a year shorter than four characters whole instead of throwing. A test there is also worth having.